Asking for an XmlSerializer with XmlAttributeOverrides, or with a custom XmlRootAttribute, currently returns the plain cached serializer for the type. The overrides or root attribute are silently ignored, so XML gets the wrong element names. Callers need the serializer to honour what they pass.

Today `GetSerializer(Type, XmlAttributeOverrides, Type[])` always calls `GetCachedSerializer(type, extraTypes)` and never looks at `overrides`. The `XmlRootAttribute` overload forwards to it with a null overrides value, so it drops `rootAtt` too. Anyone who renames the root or remaps members through these overloads gets default serialization. The cache is probably keyed only on type and extra types, so it cannot tell such requests apart.

My plan is to keep the cached path when nothing custom is given and otherwise build a fresh serializer. With overrides I call `new XmlSerializer(type, overrides, extraTypes, null, null)`. With a root attribute I call `new XmlSerializer(type, rootAtt)`. I won't put these into the existing cache. `XmlAttributeOverrides` has no useful equality, so a per-instance key would need thought, and sharing a key with the plain type would hand back wrong serializers. Building one costs more, and the stopwatch log still records that cost on the overrides path. It does not cover the root-attribute path, which skips that method. Null stays on the cached path. Tests should check that a custom root name shows up in the output and that null arguments still return the same cached instance.